The Remembrance tests carry some extra weight. The Cards helper fetches each card's component with a non-generic lookup and a cast. A separate test only checks that one click flips a card and records it as the first selection, and another test already clicks that way. I want the suite lean and consistent with the other game test files, without losing any of what it checks.

Right now Cards maps every engine object through GetComponent(typeof(RemembranceCard)), casts the result with as, and filters out the nulls. The generic GetComponent<RemembranceCard>() does the same thing more plainly. I'm keeping the null filter because most objects are not cards. The other test files are also moving off typeof lookups, so this keeps the style consistent.

FlippingACard starts a new game, clicks Card 0a, waits 0.5, and asserts two things: the card is face up, and Game.selectedCard1 is that card. The mismatch test already clicks Card 1a and Card 2a, waits 0.5, and asserts both are face up. So the only thing unique to FlippingACard is the selectedCard1 check. I'll move that check into the mismatch test, right after the face-up assertion and before the "wait 1" that flips the cards back. At that point selectedCard1 should still be Card 1a, the first card clicked. After the flip-back the manager probably clears its selection, so the assertion has to come before the wait. That ordering is the edge case to get right. With the check moved, I can delete FlippingACard without losing any coverage.